Each data-access class switches on `EntryItemType` using its own labels for the same master kinds. This one uses `MgrItem`, `BuItem`, `CalcKmkItem`, `CalcHojoItem`, `HojoItem` and `CalcShoItem`. Others use `Kamoku`, `KmkCode`, `Bumon` and similar. Callers can't pass one value and trust every "is this master still referenced?" check to recognise it.

The allocation-basis reference check should accept the shared names that the other classes are moving to: `Mgr`, `Bu`, `Kmk`, `Hojo`, `Cyu` and `Sho`. Each name should still reach the same table and column check as its old label did.

Today the allocation-basis check branches on six item labels. `MgrItem` and `BuItem` count rows in `AllocationBasisEntry` by `MgrId` or `BuId`. `CalcKmkItem` counts `AllocationBasis` by `CalcKmkId` first and only queries the entry table when the header has no match. `CalcHojoItem` and `HojoItem` fall through to one combined check that starts on `CalcHojoId` and also covers the entry columns. `CalcShoItem` starts on `CalcShoId`. The queries themselves are fine. The problem is vocabulary: the labels are local to this class. The sibling classes are being moved to `Kmk`, `Hojo`, `Cyu`, `Sho`, `Bu` and `Mgr`, so this switch has to speak the same names or it stops compiling, or stops matching.

I keep every case body exactly as it is and only retarget the labels. `MgrItem` becomes `Mgr`, `BuItem` becomes `Bu`, and `CalcKmkItem` becomes `Kmk`. `CalcHojoItem` and `HojoItem` become `Hojo` and `Cyu`, and `CalcShoItem` becomes `Sho`. The `HojoItem`-to-`Cyu` pairing is the one to be careful with. It mirrors how another class maps its two sub-account kinds onto `Hojo` and `Cyu` against the same columns. Both labels stay on the shared fall-through, so either value gets the identical combined check.

I could add aliases so the old labels keep working, but that keeps the sprawl the shared set is meant to remove. Callers elsewhere probably still pass the old labels, and those call sites still need a look. The comments around the `Hojo`/`Cyu` fall-through and the `Kmk`/`Sho` cases still mention the old Calc labels, so their wording needs a look too. Nothing in this class changes the `BECashFlowLayoutAndEditCondition` ordering rename made elsewhere.

A test should pin down behaviour per canonical value. `Mgr` and `Bu` should count `AllocationBasisEntry` by `MgrId` and `BuId`. `Kmk` should hit `CalcKmkId` and reach the entry table only when the header count is zero. `Hojo` and `Cyu` should give the same result through the `CalcHojoId` path. `Sho` should check `CalcShoId`. Each should return true only when its count is above zero.